The Damage impact-type line in spell descriptions shows the wrong text. It currently comes out as the "status effect while feared" line, because the impact-type damage term points at that entry. The damage term should use its own translation. A check should catch any term that reads a mismatched entry like this.

In ScriptTerms, the constant ImpactTypeDamage holds "Description/Spell/StatusEffectWhileFearedLine". That is the same string as StatusEffectWhileFearedLine, so any lookup through it returns the feared-line text. Its siblings ImpactTypeForce, ImpactTypeTemperature and ImpactTypeLife all follow the pattern "Description/Spell/" plus the constant's own name. A doc comment above the constant notes that the value is what gets looked up, whatever the constant is called. That reads as an admission of the mismatch, not a reason for it. I'll point the value at "Description/Spell/ImpactTypeDamage" and drop the comment. Whether that term exists in the localization source still needs a look; if it doesn't, the text will come back empty rather than wrong.

A one-off assertion would only guard this single constant. Instead, I'll add a reflection test. It loads a source whose English value for every term is the term key itself. It then walks each nested table of ScriptLocalization, finds the ScriptTerms constant with the same name, and asserts that the property returns that constant's value. Properties with no matching constant are skipped. So the test also requires the compared count to exceed 400, so that it cannot pass vacuously.